Small cleanup in WarriorAnimationController's hero loading. The code takes the hero id from the tag and copies it into a redundant local before passing it on. It also casts the result of FindChild("knight1") to Transform when it is already a Transform. Both add noise without changing behaviour. Simplify them, with identical behaviour.

The first loader parses heroId from the fifth character of Warrior[1]'s tag. It then assigns it to a local called position and calls LoadHero(position). The extra name suggests a slot or index, but it is the same value, so I pass heroId directly. In LoadHero(int), FindChild("knight1") is wrapped in "as Transform" twice. FindChild already returns a Transform, so the cast never changes the result. If the child is missing, it would still come back null and the gameObject access would throw either way.

I am not fixing the fragile parts the comments describe. A short or non-digit tag still throws. The "knight1" lookup still works only once per instance because the child is renamed to codeName right after. Those are separate issues. Nothing else needs to change, since the signatures stay the same. A test can pin behaviour: a hero tagged "hero2" loads hero 2, its LWFSampleObject is attached, and the child ends up renamed to the model's codeName.